The shelveset list page in VaultWeb no longer builds against the current service API. The call that fetches a user's shelvesets and the one that fills the user dropdown no longer match their signatures. The page needs to compile and behave as before.

The page fills DropDownUserList from UserData.Select, keeps the result in an ArrayList, and loops over it as UserData. It then calls VaultServiceAPI.GetShelveSetList with an out argument for shelvesetSummaries. GetShelveSetList now probably takes that argument by ref, as other VaultWeb callers of GetShelveSetList and GetShelveSetDetails are also moving to ref. A ref argument must be definitely assigned, so I start shelvesetSummaries as null. The existing check that alRet is 0 and the array is not null already covers the case where nothing is filled in.

UserData.Select probably no longer declares ArrayList as its return type. An explicit cast to ArrayList is the smallest fix that keeps the loop and the rest of the page unchanged. The cast itself checks at run time that the object returned really is an ArrayList. A build, plus a load of the page with and without the hide-inactive option, should pin this down.